In the bundle-saving routine, the local variable holding the MD5 digest of the bundle bytes is named `retVal`, which suggests a return value and hides what it is. Give it a descriptive name so the checksum code reads clearly, without changing how the checksum is computed.

In `MoveAndSaveBundle`, an `MD5CryptoServiceProvider` hashes `abBytes`. The result goes into a local named `retVal`, and a loop appends each byte as two lowercase hex characters ("x2") to a `StringBuilder`, giving `md5Sum`. Nothing is returned from `retVal`; the method returns a bool. So the name wrongly hints that the array is the method's result. Calling it `hashBytes` says what it holds. A broader cleanup is possible, such as disposing the provider or using a different hex helper, but that would change more than a naming fix needs, so I leave it.

The variable is local, so the only edits are its declaration, the loop bound `Length`, and the indexed access inside `Append`. No other file refers to it. The "x2" formatting and the loop logic stay the same, so `md5Sum` stays byte-for-byte identical. A test only needs to confirm that a known input still yields the same lowercase hex digest.